The block that fetches specialty data from the data dictionary uses local names like leivi, kcsa, urlsa and jgsa. They say nothing about what each value holds, so the request logic is hard to follow and easy to misread. The locals should be renamed to describe their roles, and the request, URL, response handling and zhanghuData result must stay exactly as they are.

Today the code filters mode.gongzuodiObcollection down to entries whose chaxunzhuanye equals 1. If any exist, it serializes them to JSON and builds a URL from App.laiyuan, NetConfig.api.Shujuzidian, NetConfig.zhuanye and the first match's Zdbm. It passes both to HttpGongyong.HttppostAsyncgenghuanshanghuzhidedata with 1 and "GET", then deserializes the returned text into ShangyeSAASshujulei and stores it in zhanghuData. When nothing matches, no request is made and zhanghuData keeps its old value. The names leivi, kcsa, urlsa and jgsa are opaque. I'll rename them to xuanzhong for the selected entries, canshu for the serialized body, dizhi for the URL and jieguo for the response, which matches the pinyin naming the file already uses.

This is purely a rename. I'm not touching the null-conditional on the already non-null list, the "GET" argument or the synchronous call, because changing behaviour doesn't belong in a readability pass. The names canshu, dizhi and jieguo are scoped to this if block, while xuanzhong is declared just before it, and the other files in this set get similar cleanups. Before settling on them I still want to check that none collides with an outer variable. No behaviour changes, so the existing checks should still hold. A test would confirm that no request goes out when nothing matches, and that the URL ends with the first match's Zdbm.